The COM wrappers that drive the TelroVoAtx components each name the same three objects differently. In the data-signing routine they are `obj`, `cert` and `asxAtxUtility`, with types called `asxAtxDocControl` and similar. Elsewhere they are `std`/`stu`/`stul`, `atxLib` or `oObj`. Comments still mention "asxAtxAk". The certificate format is passed as a bare `1` in one place and as bare `0`/`1` switch cases in another. This makes the code hard to read and review. I want consistent, descriptive names and named format values, with no change in behaviour.

The signing routine works like this. It resolves three ProgIDs through `BrameroUtility.GetTypeFromProgID`: `TelroVoAtx.AtxClient`, `TelroVoAtx.AtxCertificate` and `TelroVoAtx.AtxUtility`. It creates an instance of each and throws the matching resource error when a type or instance is null. It sets the RSA algorithm, and sets the slot and handle only when they are given. It then calls `ServiceSignData`. If that call fails, it returns the component's own message and code. If it succeeds, it reads `signature`, converts `certificates` to Base64 through the utility's `BSTR_BinToB64`, loads that text into the certificate object and calls `GetCertificateInfos` with format `1`. The finally block calls `Finalize` on the client when it exists and then drops all three references.

None of this is wrong. The problem is that the names hide the roles. `asxAtxDocControl` holds the client's Type, and `obj` holds the client itself. `asxAtxCertControl` and `cert` are the certificate pair. `asxAtxUtilityControl` and `asxAtxUtility` are the utility pair. The comments speak of "asxAtxAk", which matches nothing that is created. The sibling wrappers have the same problem with their own unrelated names. Every reader has to map each name back to a ProgID again.

I will use one scheme across the wrappers. The Type variables become `atxClientType`, `atxCertificateType` and `atxUtilityType`. The instances become `atxClient`, `atxCertificate` and `atxUtility`, so each name follows the ProgID it comes from. I considered renaming only this file, or only fixing the literal. I rejected both because the payoff comes from every wrapper reading the same way. In the PFX wrapper, `code_SignP7` becomes `isSuccess`, since it holds a boolean and not a code. In this routine I will also correct the "asxAtxAk" comments so they refer to the AtxClient.

The bare `1` passed to `GetCertificateInfos` means Base64. That meaning only shows up in `DecodeCertificate`, whose comment says 0 is hex and 1 is Base64. I will give those values the names `CERT_FMT_HEX` and `CERT_FMT_BASE64`, and use them both for the switch cases in `DecodeCertificate` and for the argument here. The values must stay exactly 0 and 1. `inputData.certFormat` is still passed through unchanged and compared against these constants, so any other value must still fall through the switch as it does today. I still need to check where these constants are best declared so that every wrapper can see them, and to look for other call sites that pass the format as a literal.

Behaviour has to stay the same in every detail. Calls must run in the same order. The null checks must throw the same resource errors. The early return on a failed `ServiceSignData` must keep the component's message and code. `Finalize` must still run only on the client, and only when it was created. Everything here uses `dynamic`, so a misspelled member name would compile and only fail at runtime. For that reason I will rename only local identifiers and leave every COM member name untouched: `RSASignAlg`, `tokenSlot`, `tokenHandle`, `ServiceSignData`, `GetErrorMessage`, `GetErrorCode`, `signature`, `certificates`, `B64Cert`, `BSTR_BinToB64` and `Finalize`.

A test should pin down three things. First, a successful sign still returns true with the same signature, the same Base64 certificate and the same parsed certificate info. Second, a failed `ServiceSignData` still returns false with the component's message and code. Third, a missing ProgID still produces the corresponding null error. For `DecodeCertificate`, hex and Base64 inputs should parse as before, and an unknown format should behave as it did. A check that the two constants equal 0 and 1 would also catch any later drift.